The art viewer misbehaves whenever its size or cell size changes. Cached rows keep the old width. A viewer narrower or shorter than one cell ends up with zero columns or rows, and painting or loading then divides by zero. Changing DisplaySize only repaints. Setting SelectedIndex in code leaves SelectedItem pointing at the old item. BlankCacheBackColor has no effect. A click in the partial strip to the right of the last whole column selects an item on the next row. Bitmaps and regions also leak while painting. The viewer should stay correct and stable through all of these changes.

Today OnResize sets cols and rows by integer division of the control's size by displaySize. Its own comment admits that a control narrower than one cell gets 0, and that OnPaint and Load divide by that value. The method also leaves artCache and blankCache untouched. Each cached row is a bitmap cols × displaySize.Width wide, so after a resize the old rows are drawn at the wrong width. The DisplaySize setter is weaker still: it only calls Invalidate, so cols and rows keep their values from the old cell size. I want cols and rows clamped to at least one. On resize, if a cache exists, I dispose every cached row and the blank row, null blankCache, and call Load so the cache is sized again for the new column count. The DisplaySize setter can then route through OnResize rather than repeat that logic.

For the art-type switch I would rather dispose the old row bitmaps than only clear the array, because clearing drops the references without releasing them. The same disposal applies in OnResize. This only works if Load allocates a fresh artCache and never reuses slots that now hold disposed bitmaps. Before relying on it I need to confirm that is how Load behaves.

Several smaller leaks come along with this. In OnPaint, the bitmap returned by GetArt for the selected cell is drawn and then dropped, and the saved clip region is never disposed. The row builder saves a clip region, restores it, and also never disposes it. I can dispose each of these right after its last use.

BlankCacheBackColor stores its value, but the blank row is filled with Color.Gray and is cached after the first build, so the property does nothing. The fill should use blankCacheBackColor, and the setter should throw away the cached blank row so the next request rebuilds it.

There are two selection bugs. The SelectedIndex setter updates selectedIndex but never selectedItem, so code that sets the index and then reads SelectedItem gets a stale item. I will set it from Items[value], or to null when the value is negative. In OnMouseDown, index is computed from e.X / displaySize.Width without checking that the column is below cols. A click in the leftover strip therefore wraps to the next row. OnMouseMove already ignores that strip, so OnMouseDown should do the same.

The hosting control has to follow these changes. Its resize handler refreshes the scrollbar range but never recomputes the first item shown, and that start depends on cols. It should re-run the scroll handler after refreshing. Its DisplaySize setter should also call that resize handler. In artViewer_Scroll, the clamp currently runs against the limits from before the refresh, so it belongs after it. The test should check that SelectedItem is the same object as Items[2] after setting SelectedIndex in code. It should check that row 0 is TotalCols × 45 wide, and that a viewer area 100 px wide gives a 90×45 row. With the scrollbar at 1, switching to 60×60 cells should give a 60×60 row and StartIndex 1. Finally, painting a viewer only 30 px wide should not throw.